Callers of the invoice-values tables, such as the ECA fiscal viewer and its tests, have to cast `Rows[i]` every time they read a row. Reading a row by position should give back the table's own typed row, in the way a generated typed dataset does.

ECAInvoiceValuesDataTable and AlritraInvoiceValuesDataTable are hand-written typed tables. Each builds its columns in the constructor and has typed NewXRow and AddXRow helpers. Neither has a typed indexer, so anyone reading a row must cast `Rows[index]` to ECAInvoiceValuesRow or AlritraInvoiceValuesRow. A new viewer test wants to write `values[0].IsFISCALSTATUSNull()` and `values[0].TIPOGASTO` directly, just as code written against a designer-generated dataset would.

I'll add `this[int index]` to both tables. Each simply casts `Rows[index]` to the table's row type, matching how NewXRow casts `NewRow()`. A bad index still throws, because it passes straight to `Rows`. The sibling fiscal data tables (Empresa, Tercero, DatosCompras and others) get the same indexer, plus some column accessors, so all of these tables behave alike. The test should pin down that `values[0]` returns the row the viewer wrote, with FISCALSTATUS set and TIPOGASTO updated after a combo choice.